After signing in, the player's silver goes up to 11000 in the player data, but the silver amount in the top window still shows the old value. The top bar should refresh to match whenever the player's info updates, and the tests should check that the on-screen value agrees.

Right now, when mainUIManager.UpdatePlayer runs after a response, it calls UpdatePlayerInfo with resp.playerInfo and then LoadHint. Nothing tells TopWindowContent that anything changed. So after the sign-in reward, HttpWrapper.instance.PlayerInfo.silver is 11000, but "topwindow/panel/silver" keeps its stale text. My fix is to have UpdatePlayer also call UpdateValueWithOutOther on the TopWindowContent singleton. Every path that goes through UpdatePlayer then refreshes the top bar, and I don't need to patch each reward screen on its own. I still need to check that the singleton exists whenever UpdatePlayer can run.

In Job4Tests, the sign-in test already asserts silver 11000 in the data. I'll add an Until wait that lasts until the label reads "11000", then assert the text, because the UI may update a frame or more later. The pay test gets one more check first: after opening ui_win_pay through vipRight, lbMoney should read "0/10" before the VIP button is clicked.